ValidateUsername rejects every username, including ones that follow the documented rule (ASCII letters, digits and underscore only, starting with a letter and ending with a digit). Nobody can pass username validation today. It should accept names like "player7" and still reject names that break the rule.

ValidateUsername builds four regexes. The first allows only ASCII letters, digits and underscore. The second requires a leading letter. The fourth, ^[a-zA-Z]+\w*\d$, requires a leading letter and a trailing digit. The third, [a-zA-Z]+$, requires the name to end in a letter. The doc comment itself says that check can never pass together with the trailing-digit check, so the method always returns false. The fix is to make the third check agree with the rule by matching a trailing digit, [0-9]+$, and to drop the contradiction note from the comment. I could delete regex3 instead, since regex4 already covers the ending. Correcting it keeps the separate checks in their current form, which probably means less risk in the rest of the method, though I should look at how each IsMatch result is used.

A test should pin down four cases. "player7" must be accepted. "player" has no trailing digit, "7player7" starts with a digit, and "play er7" contains a space, so all three must be rejected.